The store purchase flow is covered by two near-identical tests, one for an unpaid purchase and one for a paid purchase. They have drifted apart. They buy different rows, only the unpaid one checks the store's listing order and badges, and each checks a different part of the server's record. The unpaid case also just waits a fixed time instead of watching for the payment reply. I want one test, run once per billing outcome, that buys the same item and checks the same things both times. That way a gap in one case can't hide behind the other.

Today UnpaidPurchaseFromTheStoreConfirmsNothing opens the store and asserts the four storeIds in best-price-first order, plus the bestPrice and mostPopular flags. It then buys rows[0], runs the engine for two seconds, and expects no ConfirmPaymentResponseAndroid. On the server it checks that coins are unchanged and PayCount is 0. PaidPurchaseFromTheStoreIsConfirmedAndAddsTheCoins skips the listing checks. It marks rows[1] paid through SetPaid, buys it, waits up to 5 seconds for a GetLastPaymentResponse, and expects exactly one confirmation and 80000 more coins. On the server it checks that the order is recorded and the coins match, but it never checks PayCount. Each test covers something the other misses, and the two buy different items, so their results are not really comparable.

I'll fold both into a single xUnit theory driven by a bool paid. The expected coin gain becomes 80000 when paid and 0 otherwise. Both runs buy rows[1], and SetPaid is called only when paid. The listing assertions stay in front, so both runs check them. After the purchase I wait with RunUntil for GetLastPaymentResponse and assert that its result equals paid. In the unpaid run this wait times out, which positively shows no payment reply came, unlike the old blind two-second wait. The cost is that the unpaid run probably takes about five seconds instead of two.

The confirmation count is then 1 or 0, and the client coins must equal the starting coins plus the expected gain. Under the store lock I compare a single tuple of server coins, PayCount and whether Orders contains the order against the expected tuple. This adds the PayCount check to the paid case and an orders check to the unpaid case. In the unpaid case order is null, so this relies on Orders.Contains(null) simply returning false. That is probably true for an ordinary string collection, but I should confirm what type Orders is.

A theory with the two cases is better than keeping two tests and copying the missing asserts across, since that duplication is what let them diverge in the first place. The test should pin down four things in both outcomes: the listing order and badges, whether the payment reply arrives, the confirmation count, and agreement between client and server on coins, pay count and recorded order. A short comment above the theory will state that contract.